Under Mono, the UI test that drives the main form sometimes hangs forever. After the main window closes, the run never returns. The test suite should finish reliably on Mono, with the main-form test closing cleanly like the other form-driving tests.

The main-form test passes `Application.Run(fm)` to `Drive`, which starts a timer that steps through the login and the scripted actions. On Mono, `Application.Run` sometimes never receives the quit message after the main form closes, so the test blocks indefinitely. The way to avoid the hang is to show the main form modally with `fm.ShowDialog()`. A modal loop ends as soon as the dialog closes and does not depend on the application-level quit. The `Shown` handler and the `Ready = () => shown` gating should still work, because `ShowDialog` raises `Shown` as well. I'll put a comment at the call site explaining why it runs modally.

In `Drive` there is also an `Application.DoEvents()` call before `timer.Start()`. Its comment says Mono only attaches timers to threads that already have a message queue. I intend to drop that call. My guess is that the modal loop `show()` enters, or whatever `Drive` receives, gives the thread a queue anyway, but I still need to confirm the timer fires for every caller of `Drive`, not just this one. A test should check that the main-form run returns after the scripted steps close the window, and that `MainFmHandle` is reset in the `finally` block.